The printer port settings dialog parses the baud rate text box once at the top of its save logic, only to validate it and then discard the result. It parses the same text again for each printer it assigns. This is wasteful, hides that validation and assignment depend on the same value, and leaves a stale comment explaining the arrangement. The save path should convert the baud rate once and use that value for every printer type, with no change in behaviour: invalid input still leaves every field unchanged.

Right now the try block begins with a bare Convert.ToInt32(tbBaudrate.Text) whose result is thrown away. Its only purpose is to throw before any field is touched, so a bad baud rate leaves everything unchanged. Each branch then converts tbBaudrate.Text again to assign it: NotFiskalPrinter when Caller is 0, NotFiskalPrinters[Caller - 1] otherwise, and the Zeka and Datecs FP1000 cases on fiskalOptions. The duplicated conversions make the early check look like dead code. A comment in the first branch exists only to explain why the later conversion cannot fail.

I will keep the up-front conversion and store it in a local int, baudrate. Then every branch assigns that variable. This keeps the ordering guarantee, because the exception still fires before COMPort or any other field is written. The redundant parses go away, and so does the comment that defended them. The other option, dropping the early check and relying on the per-branch conversions, would be wrong. COMPort is assigned before Baudrate in each branch, so a bad value would leave a half-updated printer.

Behaviour should be identical. Overflow and format errors come from the same single call, and whatever catch follows sees the same exception. A test should enter a non-numeric or out-of-range baud rate for each Caller path and check that COMPort and Baudrate are both unchanged and that Save is not reached. A second test should enter a valid value and check that it lands in the field matching the selected printer.